Relationships can have "Ecovalue summation" turned on, with paired-data settings, but a compute run produces none of those results. Each dataset of such a relationship should report the sum of that flow regime's eco values across all relationships. Where the settings pair a regime with regimes of other relationships, it is a compound flow regime. The output should then include the parts combined by the chosen numerical method (product, nth root of product, mean or minimum), optionally their total, and optionally each part listed. Missing eco values (-901) must be ignored. Without this, users cannot compare compound regimes.

Today the run loop checks mblnCancelRequested and otherwise goes straight to PostProcess, which writes efmoutput.xml and efmdatasummary.xml. Each criterion is evaluated on its own and writes eco values on its datasets in mRawOutput. The summation settings are already on Criterion: the Processing.Summations option, the EcoValueSummation XML, and the ApplyPairedDataset, OutputTotalsForWholeFlowRegime and ReportParts flags. Nothing reads them, so the shells in mShells for those relationships never get the results.

The cause is structural. A summation needs the eco values of every relationship, so no single criterion's Evaluate can produce it. I will add a Summations step after every criterion has been evaluated and before PostProcess, so the attributes it sets on the shells are written out with everything else. A cancelled run skips it along with PostProcess. I could fold the work into PostProcess, but that routine is about writing files, and a separate step keeps the summation rules readable in one place. I will also not track values in memory during evaluation. Reading them back from mRawOutput with an XPath on dataset id across every element that has Options is simpler, and it uses the same data that gets reported.

For each summation relationship I parse its settings with MultivariateAnalysis.FromXml. For each shell dataset, summation is the sum of that id's eco values across relationships. Method 0 is the only summation method, so I do not branch on it. Pairings come from analysis.Pairings.FlowRegimes, keyed by dataset id, with each entry mapping a paired dataset id to a relationship id. The parts are the dataset itself plus each paired dataset I can find. A pairing that points at a missing relationship or dataset is skipped, not treated as an error. From the parts I write paired (combined by NumricalMethod, a property whose spelling is odd but must be used as it is) when ApplyPairedDataset is on. Only when OutputTotalsForWholeFlowRegime is on do I write total. Only with ReportParts as well do I add a part child per part, carrying its flow regime name, its parent relationship's name and its eco value.

Edge cases: eco values of -901, or no ecovalue attribute at all, are left out of every calculation. An empty set gives -901 rather than 0, for the sum, the total and the combination alike. That keeps "nothing to sum" distinct from a real zero. In the part listing a missing value still shows as -901, so the user sees every part. Method 1 takes the nth root over the count of values actually used, and I compute the product in Double before narrowing. An unknown method falls back to the plain product. Values are parsed invariant-culture, like the rest of the output, and formatted through Txt. Whether the shell dataset carries an ecovalue itself is worth a check; if not, its own part simply drops out.

Nothing else in this class has to change beyond the call site. The settings types and flags are probably already in place, but I should confirm MultivariateAnalysis.FromXml copes with an empty or absent summation document. I also need to confirm that datasets in mRawOutput carry the id that shells use.

Tests should build two or more relationships with known eco values, for example lookups read on a simple curve, and turn summation on for one of them. They should assert summation equals the plain sum over relationships. With a pairing and each numerical method they should check paired. They should also check that total and part elements appear only when their flags are on, and that a -901 value is excluded rather than added.